When a fief's kingdom controller sits on a map prop spawned from the tiled pool, it can only set the kingdom flag. It should also be able to set the kingdom from the kingdom-UI load callback, show a fire effect on burning buildings, and toggle a damaged look.

Today FiefKingdomControl exposes SetKingdom, but it has no entry point for the kingdom-UI load callback. It also cannot show a fire or damaged state, so a pooled map prop that carries it cannot present a burning or damaged building. I'll add OnKingdomUILoad(int), which just forwards to SetKingdom. The exact callback name the tiled-pool code invokes still needs a check. I'll also add an inspector-assigned `damage` GameObject, toggled by SetDamage, with a null guard because not every prefab will have one.

For fire, I keep one instance in m_kFire, loaded through ResourceMgr.SyncLoadResource. Because props are pooled and reused, every call to FireBuilding destroys the existing fire first. That way a repeated call does not stack effects, and turning fire off with a false flag or an empty resource path leaves nothing behind. The new instance is parented to this transform at a zero local position. A test should check that repeated FireBuilding(true) calls leave exactly one child, and that FireBuilding(false) removes it.